The admin pages, including News_Manage, still derive from the old HRb2b_Base AdminPage. Admin and front pages should run on the PririVik_Base page classes, so the whole site shares one base layer instead of two overlapping ones.

Right now News_Manage inherits the bare name AdminPage. It resolves through the using of PelviLin.HRb2b_Base, so the page gets the old base behaviour. Other admin pages (Add_Area, Manage_Ask, Admin_Right and more) get the same retarget, and so does the front-end Service page, which moves from FrontPage. I write the fully qualified PelviLin.PririVik_Base.AdminPage. I keep the HRb2b_Base using because other parts of the file may still rely on it, and two AdminPage types in scope would make the short name ambiguous. The JalneMex.Service.DbUtility using comes out as well. Probably nothing here uses it any longer, but a build will tell.

The risk is that News_Manage calls members that only the old AdminPage had. So I need to check that the new base offers the same permission checks and helpers this page uses. A test should confirm that the page compiles. It should also confirm that a logged-in admin can still open and work the news list, and that an unauthenticated request is still refused.